Opening a board in SPI Studio is fragile. If the chosen port has vanished or is busy, or the firmware is refused, the exception escapes the open handler. The controls that were just enabled stay enabled while no board exists. Opening a second board also hooks the flash progress handler again, so progress updates arrive twice. Separately, a bad default configuration file throws from the startup timer tick. Wanted: these failures show up as an error message, the board-dependent UI returns to disabled, progress is subscribed once, and a bad startup config is reported the same way File > Open reports one.

Right now the open handler enables the execute control and the related items, then builds a Board from the selected interface. Only FirmwareVersionException is caught. That catch calls WrongFirmwareVersion, which either swaps in a board opened after a firmware update or rethrows. Any other failure, or a rethrow from that path, escapes the handler. Since the following lines dereference m_board, the exception leaves the controls enabled with no usable board behind them. The progress event is also added with += on every open and never removed, so each reopen adds another subscription.

I want to keep the firmware-update path and add an outer catch around it for everything else, including whatever WrongFirmwareVersion rethrows. In that catch I call ShowError, disable the file menu items, the config option, gpio, spi, spi_flash, voltages and execute, and return before anything touches m_board. Nesting is better than a flat pair of catches, because only the nested form also covers a rethrow from inside the firmware handler. For the progress event, I remove the handler before adding it. Removing one that was never added does nothing, so the first open still works. In the startup timer block, the LoadConfiguration and InitConfig calls get the same try/ShowError treatment that File > Open uses. init_loaded still decrements either way, so the tick does not retry forever. The interface scan worker should also report e.Error, because otherwise a failed scan just leaves an empty list with no explanation.

Tests should cover three things. Opening a missing or busy port shows one error and leaves every board control disabled. Opening two boards one after the other produces a single progress callback per update. A malformed startup config shows an error and does not escape the tick.